The reporting window has a job dropdown, start and end date pickers, a Query button and a results list, but none of them do anything. The dropdown is empty and clicking Query shows nothing. Users need to pick a job, or leave it unselected, choose a date range, and see the matching run statistics with readable job names and current status.

Right now the MainForm constructor only calls InitializeComponent, so comboBox is never filled, and buttonQuery_Click has an empty body. The fix is to load the combo from JobManager.JobList and have the click handler run a stats query. I put the IJob objects themselves in the combo and set DisplayMember to JobName, instead of adding name strings and mapping them back. That way SelectedItem gives me the JobId directly. If nothing is selected, chosen is null and I pass chosen?.JobId, which I expect Stats.Query treats as "all jobs". That needs checking.

In the click handler I clear the list first so repeated queries don't pile up rows. I look up each row's job with TryGetValue, so a stats row for a job no longer in JobList just gets a blank name rather than throwing. Dates are formatted with format string 622 from Strings.Get. The status column comes from EnumName.GetJobStatus( RunManager.GetJobStatus( stats.JobId)), which is probably the job's live status, not that run's outcome. That is worth confirming. A test should check the empty selection, a date range with no results, and the orphaned JobId case. The listView also needs seven columns defined.